In the account sheet, a verification result can arrive after the user has already changed the username, token or platform. It then shows "found", "not found" or an error for input that was never checked. Such stale results should be ignored, so the status always matches what is currently entered.

Today the verify handler disables VerifyButton, shows "Vérification…", and awaits Validator with _platform, the trimmed username and Token(). Whatever comes back is reported straight away. That includes a profile with Exists true, a null or non-existing profile, or an exception message. Nothing checks whether the fields changed during the await. A slow check can therefore paint a stale verdict over freshly edited input.

I plan to capture the platform and token before the call, next to the username that is already taken. A small local Edited() will compare them with the current _platform, UsernameBox.Text trimmed and Token(). If anything differs, it returns before any Status call. This applies on both the success path and in the catch. The finally block still runs, so the button state it handles is unchanged. I prefer this over cancelling the Validator call, because nothing indicates it accepts a cancellation token. A test should edit the username mid-call and assert that the status stays untouched. It should do the same for a thrown exception.